When an endorsement response has no vehicle lines, or no additional product lines, the Total line built for that list comes out blank. It has no "Total" description and no Total line type, because it is just a default line item. Empty lists should still produce a proper zero Total line, so consumers can always find and label the total row.

In the AfterMap for the endorsement mapping, each list gets its total from an Aggregate over VehicleLineItems or AdditionalProductLineItems, seeded with a bare new PolicyRateChangeInfo.LineItem(). The accumulator builds a fresh LineItem with Description "Total" on each step, so any non-empty list ends up labelled. When a list is empty the lambda never runs and the seed comes back unchanged, and the seed carries only default values. The existing comment even says the empty case gets "the seed's default values". That is the bug: a total with no description and no line type.

The smallest fix is to make the seed itself a zero Total line, setting Description = "Total" and LineType = LineItemType.Total. I could instead special-case the empty list, but fixing the seed keeps one code path and matches what the accumulator already produces. I need the same fix in both the vehicle block and the additional-products block, and the comment should be updated. Tests should map a response with empty vehicle and additional-product lists and check that each total has the Total description, the Total type, and zero amounts. They should also confirm that non-empty sums are unchanged.